The end-to-end game tests cover starting a survival session and saving from the pause menu, but nothing exercises research. We need a test that opens the research view in a running session, unlocks a technology with tech points, starts researching it, and checks that it finishes and unlocks the technology, with no errors logged. A freshly started session has to have tech points to spend for this to work. The step that walks back into the pause menu or out of it is also duplicated across tests and should be shared so the tests stay consistent.

Today the session test class sets up a survival session through the wizard and the session menu, then waits for `SessionGS`. The save test reaches the pause menu with an inline loop. It presses Escape up to 5 times, waiting 30 frames after each, until the current gamestate is `PauseMenuGS`, and then waits for it. Another test class has its own weaker version that presses Escape once when in `SessionGS`. Research is not covered at all, and the test harness does not yet expose the technology service.

To test research, the session needs tech points from the start. So I'm picking the easy preset in the session menu by clicking the toggle "mm_toggle_45#1" before confirming. That changes the setup for every test in the class, so the save test has to keep working under it. The save test only counts save metadata, so it probably does. The harness also needs `Technologies` injected. I'm adding zone, building and inventory services next to it for later tests.

I'm pulling the Escape loop into an `OpenPauseMenu` helper and using it from the quit test in the other file too. I'm adding a `ReturnToSession` helper that clicks the pause menu's Continue button ("mm_floatingButton_main#1") if the pause menu is up, then waits for `SessionGS`. Tests run in job order against one shared game, so the research test at job 63 may start while the save test has left the pause menu open. That is why it begins with `ReturnToSession`, not with an assumption about where the game is.

The research test clicks "ResearchButton" and waits for the Ingame "Research" view. It records `GetTechpoints()`, clicks "UnlockButton#1", and asserts that exactly one point was spent. Then it selects "researchItem#1", starts research, and asserts that there is exactly one entry in the current research observable. It reads that entry's technology id. The tricky part is leaving the view. One Escape should close the research view. If the view had somehow already closed, that Escape opens the pause menu instead, and `ReturnToSession` handles both cases. Then I set game speed to VeryFast with the forced flag and wait up to 90 for `IsTechnologyUnlocked` to turn true.

The test should pin down that unlocking costs exactly one tech point and that starting research queues exactly one item. It should also check that the research finishes into an unlocked technology, that the research list is empty afterward, and that no new errors appear. Clicking through the UI may depend on the pointer-move interaction treating a Started phase like Performed. That input change goes with this. The Trade service's guard against clearing an empty incoming slot probably silences an error this run would otherwise log. The temporary game-over environment override also has to go so it can't affect these runs.